An AI vision component tracks a single shared "last check" timestamp for every visible object it can see. When one object is checked, the timer resets for all of them, so objects later in the list, or with longer check intervals, can be starved and rarely or never get evaluated. Each visible object should be checked on its own schedule.

Right now the update loop walks the static `_visibles` list. For each entry it calls `IsTimeToCheck(visible)`, which compares `Time.time - _lastCheckTime` against `visible.GetCheckFrequency() / modCheckFreq`. When a check runs, the code writes `_lastCheckTime = Time.time`. That one field is shared across all visibles, so the first visible whose interval has passed resets the clock for everyone else in the same frame. The visibles after it then see an elapsed time near zero and get skipped. With several visibles, the earliest ones in the list keep winning, and the others are effectively never checked.

I'll keep a per-visible timestamp in a `Dictionary<AIVisible, float>` and write to that entry when the check runs. In `IsTimeToCheck` I read that visible's own time with `TryGetValue`. A visible that has never been checked has no entry yet, so I fall back to `_lastCheckTime`. That field is no longer written here, so it probably stays at its initial 0, and a new visible gets checked as soon as its interval has passed since time zero. Entries for destroyed visibles will linger in the dictionary. That is probably acceptable for now, but it is worth a look.

A test should use two visibles with equal frequencies and confirm that both are checked within the same interval.